The achievement progress bar in the gift box challenges view never animates down. If it is asked to show a lower value, for example from 90 to 40 out of 100, it stays where it is and the label never reaches the new value. Lowering the bar should animate and land on the target, just as raising it does.

In Update, the early-exit guard is `!isChanging || curValue >= toValue`. When the bar is asked to go down, curValue already sits above toValue, so the first frame sets isChanging to false and returns. The decrement branch never runs. The overshoot clamp after the step has the same one-sided check, `curValue >= toValue`. Even if the guard allowed a decreasing step, that clamp would fire on the first step and snap curValue straight to the target rather than animating.

I'll make both checks aware of direction. The guard only needs to stop once we're exactly at the target, so I'll use equality there. That is fine because the clamp sets curValue to exactly toValue whenever it gets to or passes the target. The clamp itself switches on isAdd: for adding it checks `>=`, for subtracting `<=`. A test should drive the bar from 90 down to 40 and check that the label shows "40/100" within a few seconds of stepping.